In the quick article entry screen, changing an article's section wipes that article code's pending scale-queue rows for every company. If another company has an article with the same code queued for its scales, that row disappears. Changing a section should only requeue the edited company's article and leave other companies' pending entries in place.

When the edited field is IdSeccion, the code runs two statements. First it deletes from dat_articulo_t_b filtered only by IdArticulo. Then it inserts fresh rows for ?IdArticulo and ?IdEmpresa, one per scale linked to the new section through dat_balanzas_secciones. The insert is already scoped to the company because it uses ?IdEmpresa. The delete is not, so it also removes rows belonging to other companies that share the article code. The fix is to add IdEmpresa= ?IdEmpresa to the delete. The parameter is already used by the insert, so no new binding should be needed. I still want to check that ?IdEmpresa is actually bound on commSeccion. It probably is, since the insert relies on it.

A test should set up company 1 and company 2 with the same article code, plus a queued dat_articulo_t_b row for company 2. It should then change company 1's section through the grid and assert two things: the section is updated, and company 2's queue row survives.